Several rough edges turn up in backup and restore. Cancelling a folder picker, for example the restore directory on the setup page, still applies whatever path the dialog last held. Sorting the file list by a high column and then clicking a header in the download list, which has fewer columns, misbehaves. Restore also needs to cope with three cases: chunks already downloaded but not yet merged, zero-byte files, and a target drive without enough free space. The last should fail that file with a clear message and leave it failed. The UI tests should pin all of this down.

Right now the folder pickers call folderBrowserDialog1.ShowDialog() and ignore what it returns. They read SelectedPath either way. So a cancel still applies the path left over from the last use of the dialog, or a preset one. I am making Func_SetRestore_Folder, Func_Setup_BKFolder and Func_Setup_RestoreFolder return early unless the result is DialogResult.OK. The test harness relies on the old behaviour. Its Dialogs() timer logs "[folder]" and sets DialogResult.Cancel on the DialogForm, and SelectedPath stays at its preset value. That only worked because the result was ignored. Once the product checks for OK, every test that picks a folder would stop choosing anything.

So Dialogs() has to answer folder dialogs the same way it answers message boxes. It should use the answer delegate with "[folder]" when one is set, and DialogResult.OK otherwise. The field and method comments need updating to match. Tests can then cancel on purpose. In the two-file restore test, after the restore finishes, I open the setup page. I put a different directory, Stand.Temp("other"), into the dialog's SelectedPath and answer Cancel. Then I assert that Main_Setup_TB_DOWNDIR still shows the chosen dir. That exact case brought back a stale path before.

Column sorting keeps one currentCol for all list views. The next click on any list clears the highlight in that remembered column across that list's items. Suppose the file list was sorted by column index 6 and the user then clicks the download list's header. The old code probably indexes SubItems[6] on rows that have fewer subitems. The fix is to remember which ListView currentCol belongs to, as currentCol_LV, and clear the highlight only when the click is on that same list. Keeping one currentCol per list would also work, but it spreads state around for no gain. The test clicks Main_Restore_LV1_ColumnClick with column 6 and then Main_Restore_LV3_ColumnClick with column 1. It checks that the download list ends up ordered small.txt, big.bin. That covers both "no crash" and "the sort applied".

The restore test now seeds a zero-byte empty.txt and restores three files. The percent calculation divides by fld_size. For an empty file that gives NaN, and an unchecked cast to int does not throw, so the catch that should show 0 never runs. Wrapping the cast in checked makes a NaN or out-of-range value throw into the catch, as the comment there already says. Before restoring, the test also writes big.bin's three 1 MB chunks as temp/B1-1..3, as if an earlier run had downloaded them but not merged them. It then requires big.bin to match byte for byte, empty.txt to exist with length 0, and the log to hold 3 "下载" entries.

For disk space, a new test sets the account's single-file limit to the file's size. The size is free space plus 100 MB, so the per-file limit is not what trips and only the disk check can. The test lists a file huge.bin of that size. It expects a message box with the drive root, dir.Substring(0, 3), followed by "磁盘空间不足", and the queue entry "huge.bin:失败", within 20000 ms. It then pumps 2000 ms more and asserts the entry is still failed, so nothing quietly retries or restarts the download.

The backup worker threads change too. Their recursive retry becomes a loop back to the top. Each thread aborts itself through Thread.CurrentThread rather than through the shared thread field. f_c_size is added with Interlocked. A chunk the server already has is now marked 9, meaning done. That change has no new test here, so it still needs a careful review on its own.